With several players connected, the boss spawner's timed cycle makes too many bosses: every peer runs it, and each peer's spawn reaches all the others. Each cycle should produce exactly one boss pair, visible to every player, no matter how many peers are connected.

Right now the loop in bossRespawn fires on every peer that has the object. After each reloadtime wait, every peer runs Reload when EffectPrefab is nonzero and Rebuld when EnemyPrefab is set. Rebuld sends the "Rebulds" RPC with RPCMode.All. Rebulds probably spawns the pair with Network.Instantiate, which already replicates to every peer. So the count multiplies twice: once because every peer runs the cycle, and again because every RPC runs the spawn on every peer.

My fix is to make the server the only peer that runs the cycle, so both steps in the loop also check Network.isServer. Rebuld should then target RPCMode.Server. I could instead keep All and guard inside Rebulds, but targeting the server keeps a single spawning call and lets Network.Instantiate do the fan-out. I still need to check how an unconnected session reports Network.isServer, because offline play must keep spawning bosses. The test should start a server, wait for the cycle to spawn the bosses, and confirm there are two EnemyBoss. It should then disconnect, reconnect as a client, run long enough for another cycle, and confirm there are still exactly two.